The comment entry panel is cluttered with explicit casts: it casts the input text to Component just to reach its game object, and casts itself to ILockable every time it locks or unlocks. The noise hides the actual flow. Calls should read directly, with identical behaviour: the keyboard setup, the 28-character limit, locking and unlocking.

Right now the panel adds the Keyboard component through ((Component)m_inputText).gameObject. It locks itself with ((ILockable)this).Lock() before sending the SetComment request. It unlocks with ((ILockable)this).Unlock() in both callback branches: right after hiding on success, and inside the alert's dismiss callback on error. The casts change nothing at runtime. The input text's type probably already derives from Component, so gameObject is reachable without the cast. The lock calls are only cast because Lock and Unlock are not yet callable on the panel type itself.

I'm dropping the casts so the calls read directly. For this.Lock() and this.Unlock() to compile, Lock and Unlock need to be reachable on the panel, probably through extension methods on ILockable or a public implementation. That is the other part of the work, and I still need to check that no other Lock overload captures the call. The order of events stays the same. The connecting indicator is still acquired after locking. The error path still unlocks only after the alert is dismissed. A test should confirm that the panel is locked during the request and unlocked on both outcomes.